The squad GUI tests build their own rows and buttons in code. They instantiate a chat message widget, a members row or a friends row by hand, give it data, and click synthetic buttons. They also fill the selected-item menu with buttons they make themselves and set prefab layout values such as the donate form's units per row. Because of this, the tests pass even when the real scroll lists never bind a row or the prefab never wires the handler. The tests should drive what the lists and prefabs actually produce, so a broken binding or a missing handler makes them fail.

Today the donate-request test in SquadTests loads "ChatMessageWidget" from Resources, parents it under `form.ChatScrollList`, assigns the request as `ScrollItemData`, and clicks a button that `GuiTests.Button` creates on the spot with the handler name "ChatDonate". It also sets `donate.UnitsCountInTheRow = 4` by hand and clicks a made-up "OnDonateUnitClicked" button on the marine item. The member-menu test pads `form.SelectedItemMenu.Buttons` with five synthetic buttons and builds a bare `PureScrollItem` row. The friends test does the same with three menu buttons and a hand-made `FriendsWidget` whose `current_friend1` it sets directly. None of this proves that the real list creates a row for the data or that the prefab holds the button.

The root of it is `GuiTests.Button`. It creates a fresh `PureButton` under whatever parent it is given, so the lookup can never fail. I'm turning it into a lookup instead. It will return the first `PureButton` in the parent's children, inactive ones included, whose `ClickedMessage` equals the handler name with "_PureMessage" appended. The test-host setup registers prefab wiring per prefab name: rows for scroll lists, the chat widget's donate, menu and replay buttons, the donate form's row count, and the order button message. Once that is in place, the tests can stop building anything themselves.

So in the donate test I seed `LibModel.get.world["army"]` with three of unit 10101, since the donate form probably lists only units we actually hold. Then I step until `ChatScrollList.GetUsedElementItems()` contains a row bound to the request, and click its "ChatDonate" button. I find `FormDonateUnits` after the click and drop the manual row-count assignment. The marine is clicked through its `OrderButton` directly, because the prefab now wires that button. The member test loses its menu padding, and I write `row` as a `Func` that looks up the used item whose data is the friend's `SquadMember`. I step until it appears, then re-query before clicking, since the list may rebind items between steps. For friends, I add the friend to `SocialAPI.get.friends` before opening the form, wait for exactly one used element, and click its "Friend1MenuClicked" button.

I considered keeping the old helper and merely reparenting synthetic buttons onto real rows. That still fabricates the handler, though, which is the very thing I want the tests to check. Looking the button up by its message makes a missing wiring show up as a failure from `First`.

The edge cases are mostly about timing. Rows appear only after layout, so each lookup goes through `StepUntil` rather than assuming a synchronous bind. For friends, the count check of 1 assumes no other friends are already present, so the friend list needs to stay clean between tests, and `InviteToSquadHelper.Clear()` stays. The menu button assertions still filter `Buttons.Where(b => b.Active)`, which now relies on the prefab providing enough buttons for the longest title set. Other callers of `GuiTests.Button` that passed a content string, such as the shop test, have to switch to the prefab's own `Categories` and `CategoriesIcons`.

The tests should pin down the following. The chat list binds a row for the donate request. Clicking its donate button opens the donate form with only unit 10101 offered. One click on the marine records one unit for the friend and leaves limits of 4 and 3. The members list yields the friend's row with the role-dependent menu titles. The friends list yields a single row whose menu button works.